The Draper export file is written with the white contrast readings where the black contrast readings belong. Each of the "_x" columns for the 0°, 10° and 30° angles repeats its white values. The export should carry the real black measurements so the contrast data is correct.

Right now `contrast_white_x`, `contrast_white_10deg_x` and `contrast_white_30deg_x` are each filled by `GetContrastWhite(workflow, n)`. The index matches its white partner: 3, 4 or 5. So every pair handed to `Draper_Export().GetDraperFile` holds the same values twice, and the black side of each contrast pair never gets into the file. This looks like a copy-paste slip. The "_x" slots should take the black readings from the same workflow step. I'll call `GetContrastBlack(workflow, n)` with the same index as the white call, so each angle's black reading lines up with its white one.

I'm keeping the existing variable names and argument order. That way `GetDraperFile` sees no change in its signature or in where it expects the values. I still need to check that `GetContrastBlack` uses the same index meaning and returns an array of the same length as `GetContrastWhite`, probably so. A test should export from a workflow whose white and black readings differ and check that each "_x" column holds the black values for its matching angle.